QuantityPerPage is supposed to report how many labels fit on one page for the chosen paper format. Today it always returns 0, or throws, whatever the page and label sizes are. It also ignores the page's origin. Callers that rely on this count cannot size or paginate label sheets. It should return the real number of labels: fill each row left to right, then move down row by row while a full label still fits. It should keep the existing error margin on width and keep raising the "label does not fit" error when a single label is wider than the page.

The method sets up x and y at 0 rather than at PageBounds.X and PageBounds.Y. It converts the label size plus margins from millimetres to points, then performs exactly one width check with no loop around it. oRet is never incremented, so the result is 0 unless the exception fires. Even that exception depends on x equalling PageBounds.X, which at x = 0 holds only when the page starts at 0. So the too-wide error also depends on the page origin instead of on the label size.

I want to keep the placement-style walk rather than replace it with two floor divisions. The existing structure already reads that way, and the 1 mm tolerance (MargeErreurInPoint) applies only to the horizontal overflow. A walk keeps that asymmetry explicit and probably matches how labels are laid out when drawn, though I still need to check the rendering code to confirm the counts agree. The plan:
- Start x and y at the page origin.
- Loop while the current row's bottom, y plus the label height, stays within PageBounds.Bottom.
- Inside the loop, when the next label would overflow the right edge, throw if we are still at the left edge. Otherwise wrap x back to the origin, advance y by one label height, and return the count if the new row no longer fits.
- Each pass that doesn't exit places a label: advance x and increment oRet.

Edge cases:
- A label taller than the page never enters the loop and yields 0, not an exception.
- A label exactly as tall as the remaining space still fits, because the condition is "less than or equal".
- A width error now triggers on the very first iteration regardless of the page origin, but only when at least one row fits vertically.

Tests should cover:
- A known page and label size giving columns times rows.
- A page with a non-zero origin giving the same count.
- A label just within the tolerance still fitting.
- A too-wide label throwing.
- An over-tall label returning 0.